Enemies of type Qv7 can be "killed" several times over when multiple projectiles (d1, d5 and others) hit in the same physics step. Each hit past zero hp runs the damage and kill handling again, so the kill reward is probably paid more than once. A kill should count exactly once.

Right now OnTriggerEnter in Qv7 decrements hp for each tagged projectile, such as d1, and destroys the projectile. OnTriggerStay applies the throttled d5 damage through d5opera. Destroy on the enemy doesn't take effect until the end of the frame. So when several triggers land in the same step as the killing hit, the handlers keep running on an enemy that already has hp at or below zero, and the kill path probably fires again. The simplest fix is a guard at the top of both handlers that returns when hp <= 0. Disabling the collider or adding a separate "dead" flag would also work, but hp already carries that state. The guard also covers d3 and d4 hits, not only d1.

One consequence is that hits arriving after the kill don't destroy their projectile, so those projectiles carry on. I accept that. Qv4 gets the same guard, and I should check the other Qv enemies for the same problem. A test should fire two lethal hits in one step and confirm the kill reward is paid once.